When an agent's goal points at a message the current scene does not define, the goal does not settle into a clear state. Plan creation can fail with an exception that escapes goal start. Such a goal should end up Suspended, not stuck or crashing, and that outcome should be covered by a test.

The goal start path calls CreatePlan and then checks whether the plan is null, logging "Plan does not exist!" when it is. If the goal's action names a message the scene lacks, such as "InitRolesProtocol.bye", CreatePlan probably throws (InvalidOperationException or IndexOutOfRangeException) instead of returning null, so the null branch never runs. I will catch only those two exception types and let the existing null handling take over. A broad catch would also hide unrelated bugs. Stop has a second problem: it always overwrites State with Suspended, even just after setting Finished. It also checks the window against DateTime.Now while everything else uses ViAgentState.Time. I will use the simulated clock there and set Suspended only in an else branch, so Finished survives.

The test starts an agent in the "scene" conversation with an empty runtime dictionary and sets the first goal's action to the missing message. It runs CheckGoals at a fixed simulated time (1900-01-01 10:00) and waits until CurrentGoal.State becomes Suspended. That checks that the failure is contained and leaves a definite state.